The test harness's UI scene has no level-complete window. When a level's completing portal fires in a test, the window it opens is missing, so the window's slide-in, joypad mapping and Spine setup, and the level's coins, have nothing to work against. Level-completion puzzle tests need that window present, as the game holds it.

Today the setup builds the pause menu, story windows and HUD windows, then stops. The new puzzle tests take a level up to its completing portal, and the portal opens cWindow_LevelComplete. That window needs several parts to exist. Its slide-in measures a backdrop. Its joypad mapping reads the close button directly, with no null path. Its Awake reads the Bundrop SkeletonGraphic. Its coin icons register by sibling index when they wake, and the level's coins link to them when they start. I'll add one more builder next to the others, following the same UI and Button helpers, so the window sits in the same hierarchy the other windows use.

The coin row gets cGUIModule_CollectableCoin.MAX_COINS children rather than a hand-picked number, so the array always matches the count the module expects. Each coin needs its Animator before the module is added, since the module probably reads it as it wakes. A test should complete a level through its portal and check that the window opens and the coins link up without a null reference.